Games can declare settings of the Path kind, but the launcher window gives them no proper editing field the way it does for text settings. Path settings should be editable as plain text, like text settings, and saved back to the profile's settings.

The option editor in LauncherForm switches on OptionKind and builds an input for Boolean, Integer, Choice and Text. Path is now part of the enum but has no case of its own, so a Path option probably gets no editor or the wrong one. OptionValidation already treats Path like Text: anything that is not Boolean, Integer or Choice passes only if it is a JSON string. So the simplest correct editor is the existing TextBox. I'll add Path to the Text case so it shares the same TextBox, the same SetOption call through JsonSerializer.SerializeToElement, and the empty-string fallback from GetString. A browse button with a file dialog would be nicer, but plain text matches what validation accepts and keeps the form's layout unchanged.

While I'm here, the DrawText call in the owner-drawn combo uses a target-typed new for its bounds. DrawText has several overloads, so that argument's type is unclear. I'll write new Rectangle explicitly. A test should check that a Path value stored as a string passes validation and that a missing one is reported as missing.